The block that runs the extra command after installation has become hard to read. When the "need" checkbox is ticked, the code checks chNeed.Checked a second time inside its own check, so the real work sits one level deeper than it has to. The path to Firebird.exe is also built by joining three pieces where two would do. Please tidy this up so the intent is clear. The installer's behaviour should not change at all.

Right now, when chNeed.Checked is true, the code tests chNeed.Checked again at once. The inner test can never be false, so it only adds nesting. Under it, if othCommand is not empty, the code sets lblMess, starts Firebird.exe from Application.StartupPath with othCommand as arguments in a hidden window, waits for it to exit, and closes the process. I'm removing the redundant inner check and moving its body out one level. The comment about running Firebird.exe from the setup folder stays. I'm not merging the two conditions into one with &&. Keeping the othCommand length check as its own block matches the second method further down, which already uses that shape, and it keeps the two copies easy to compare.

In both places the path is made from StartupPath plus "\\" plus "Firebird.exe". I'm folding the last two into the single literal "\\Firebird.exe". The string that results is the same, so nothing changes at runtime. I'll make the same edit in the second method so the two stay in step. I'm not pulling the repeated process-launch code into a shared helper in this pass, since the goal is a cleanup with no behaviour change. A check should confirm that with chNeed ticked and othCommand non-empty, Firebird.exe still starts hidden with the same arguments and the wizard still waits for it to finish. It should also confirm that an empty othCommand still skips the launch.